When the login is switched off, or when the user is an administrator, the main window still hides modules according to the user's individual access flags. Module permissions should only apply when the login is on and the user is not an administrator. Otherwise every module should be available, in line with how permissions are treated elsewhere.

The MainViewModel constructor always adds the sales module. It then adds purchases, expenses, products, customers, categories and reports only if the matching flag on session.CurrentUser is set. It never checks globalSettings.UseLogin or user.IsAdministrator, so a user without flags, or an administrator without flags, gets a reduced window even where permissions should not apply. I mean to add one local helper, Allowed, that returns true when the login is off, when the user is an administrator, or when the flag is set. Each condition will go through it, which keeps the rule in one place and leaves the flags, including the odd spellings HasAccessToCateogories and HasAccesToReports, untouched. Sales stays unconditional.

The test should record which types the locator is asked for. With the login on and a clerk who only has HasAccessToProducts, it should see exactly the sales and products view models, in that order. With the login off and the same clerk, it should see all seven modules.